When a user signs in without ticking "remember password", the app still writes their password into the local userInfo table. It should keep the password stored only when the user asks for that. Also, each new sign-in starts another periodic GPS-post timer, so repeated sign-ins should not stack up duplicate location posts.

On a successful sign-in this code starts a Device.StartTimer loop every App.gpsPostIntervalInMin minutes that calls hm.sendCurrentLocation(""). Nothing stops the loop from an earlier sign-in, so signing out and in again adds a second loop and posts twice as often. The loop captures the local userData, and App.userData is probably set to that same object during sign-in. So the tick can check whether App.userData is still the same reference and return false if it is not. That ends the stale timer and leaves the newest sign-in's timer as the only one. The same code then drops and recreates the userInfo table and inserts userData, password included, whatever rememberPWD says.

I don't want to blank userPassword on the object itself. The in-memory App.userData probably still needs it during the session. Instead I insert the row as it is, then run an UPDATE that clears userPassword for that ID when rememberPWD is false. Other places that write the row need the same rule. One is the path that turns autoLogin off and calls Update. The other is logout, which should clear the password unconditionally. A test should sign in with remember off and assert the stored userPassword is empty, and check the same after logout.